DELETE requests on the CDM controllers, CACdaGruppo among them, try to reload the model after deleting it by default. The records no longer exist, so that reload is pointless or fails. A delete should return the posted model without trying to reload what it just removed.

Right now `Delete` passes the caller's `reload` flag (default true) straight into `save` with `ChangeAction.Delete`. After `model.Save`, `save` returns the model as-is only when `reload` is false. Otherwise it calls `ModelLoad` with `model.BuildRootEntityWhere()`. After a delete, that reload filters on keys that are already gone. That is probably an empty result or a failure, not something useful. I'll have `Delete` always pass false for reload and keep the parameter in the signature so existing callers' query strings still bind. I'll also harden `save`: if `model.CACdaGruppo.Count` is zero, it returns the model directly instead of building a root-entity filter from an empty collection.

The same pattern applies to DOSdTAnag, PG, MG, VL, SL, Lingua and the other CDM controllers, each checking its own root collection. Tests should pin down that a delete returns the submitted model even when reload=true is requested, and that a save with an empty root collection skips the reload.